The interop wrapper classes for the Valdalin assembly never resolve their native method and field pointers. LayerMaskExtensions.ContainsLayer and similar wrappers hold null pointers and cannot reach the IL2CPP method. Each wrapper should look up its native class and members once, before first use, so calls go through to the game.

LayerMaskExtensions declares a NativeMethodInfoPtr_ContainsLayer_Public_Static_Boolean_LayerMask_Int32_0 field and exposes a hook event keyed on the ContainsLayer method. Nothing in the class assigns that pointer, though, so the invoke wrapper probably passes a zero method pointer to the runtime. The fix is a static constructor that resolves the class with GetIl2CppClass("Valdalin.dll", "Valdalin.Extensions", "LayerMaskExtensions"). It then resolves ContainsLayer with GetIl2CppMethod, using the return type "System.Boolean" and the parameters "UnityEngine.LayerMask" and "System.Int32". The usual pattern stores the class pointer in Il2CppClassPointerStore<T>, and the nested iterator type _InvokeDelayedInternal_d__1 does exactly that. That pattern does not work here, because a static class cannot be used as a generic type argument. So I keep the pointer in a local instead.

The same gap exists in GameObjectExtensions, GameObjectTagExtensions and the other wrappers. Each needs a matching static constructor whose signature strings exactly match the IL2CPP metadata: overloads, byref parameters marked with "&", and generic and array type names. A test should call ContainsLayer and check that the method pointer is non-zero once the type is initialized.